The re-KYC report that prints DP ID, client code and PAN in its group header leaves the client code and the depository name empty. The calling code sets these values as report parameters by name, "cclientcode" and "cdepositoryname", but the report has no parameters with those names. The client code is still bound to the old parameter name. The report should take both values by the names the caller uses, so the client code appears on the printed form. The report's stale using directive should also be dropped.

Today the report's constructor turns off RequestParameters, keeps the logo stream, the company details and the depository ID, and writes lcDepositoryID into txtDPID2 when lbcvkLRA is false. txtClientCode gets its text from an expression binding on "?pnKYCId", and the pnKYCId parameter is registered under that same name. The caller sets values by name using "cclientcode" and "cdepositoryname". Neither name exists in the report's parameter collection, so the client code never reaches the label. The depository name has nowhere to go either.

I could add a new parameter field for the client code, but pnKYCId already exists, is hidden, and is used only for this text. It is less churn to set its Name to "cclientcode" and point the txtClientCode binding at "?cclientcode". The field keeps its old identifier, so any designer code that refers to this.pnKYCId still compiles. Its Description stays "pnKYCId", which I accept. For the depository name I add a hidden parameter named "cdepositoryname" in the constructor after InitializeComponent. That way a by-name set from the caller finds a target, and I don't have to touch the designer section. I also fix the comment that says the client code comes from pnKYCId, and I drop the unused ZendaDor.Helper using. I should still check that nothing else in the file needs it.

One thing to confirm is that no other binding or the caller still refers to "pnKYCId" by name. A test should build the report and set "cclientcode" and "cdepositoryname" by name. It should then check that both set without error and that txtClientCode prints the client code when lbcvkLRA is false.